The fees report and bill-printing code no longer builds. It still imports namespaces that are gone, and it refers to names that have since changed or now clash with others. Billing and statement jobs therefore cannot be compiled or exercised. This file needs to compile against the current solution, so the fees processes can run again and be covered by tests, with the behaviour of bill layout and preview unchanged.

This file opens with many using directives for namespaces that no longer resolve: the person and lookup process namespaces, fees and person entities, the compression utilities, the RDL and reporting entities, and the document-management namespaces. The companion fees file drops the same kind of imports. Two references also break. The preview branch launches the document with OfficeDocumentTypeEnum.WORD, but the enum member is now spelled Word. The bill-line check reads FeesCache.ParameterBilling.BillLinesNumberAttribute. Because this code sits inside SYMETRO.Processes, and a SYMETRO.Processes.FeesCache now exists (the tests call its Repopulate), the simple name probably binds to the process cache rather than the entity that holds ParameterBilling.

I'll delete the dead imports rather than recreate empty namespaces for them, since nothing here appears to need them. I'll fully qualify SYMETRO.Entities.FeesCache at the call site instead of adding an alias, matching how the other fees file handles the totalLines read. The comparison stays line >= the configured lines-per-bill value, which resets line to 1, so the pagination logic is unchanged. The launch call only changes the enum spelling. Any leftover references to the removed namespaces elsewhere in this file still need a compile pass to confirm. A test should pin that a bill breaks to a new page once the configured line count is reached.